When the service receives a play intent, the podcast starts playing but the floating play control never appears, so the user has no on-screen way to control playback. A download intent is parsed and then does nothing. Both actions should actually take effect.

In the service's intent handling, the play branch reads the PodcastTable parcelable from the IXTAREX_ACTION_PODCAST extra and passes it to PlayerControl.PlayPodcast, and then the flow ends. Nothing brings up the floating command, so the user is left without visible controls. The download branch is worse. It checks that the extras hold IXTAREX_ACTION_DOWNLOAD and pulls the podcast out, but then drops it, so a download request is silently lost.

The fix is small and stays local. After PlayPodcast I call PlayFloatCommand.Show(), and in the download branch I hand the podcast to DownloadControl.AddPodcastToQueue. The service can then reuse the existing controls and needs no playback or download logic of its own. The cast uses `as`, so podcast can be null if the parcelable has another type. I still need to check whether PlayPodcast and AddPodcastToQueue handle null, and whether Show is fine to call when the float is already visible. A test should confirm that a download intent enqueues exactly one item and that a play intent both starts playback and shows the float.